The shared definitions can't describe the accounting sync to SmartConnect and SmartBox. The only sync partner today is FRDWin. The journal criteria hold a single period and no action filter. Nothing marks where a posting came from. The scheduler's new accounting-sync run (Onboarding=SmartConnect/SmartBox) needs to keep and read last sync states per partner and object type. It also needs to select journal entries by action and by up to two periods, one of which may be limited to SmartConnect postings. Existing FRDWin behaviour must not change.

Right now `SynchronizationPartner` knows only FRDWin. The sync kind enum stops at None, Complete and Partial. `ActionJournalEntryDataFieldType` has only Time1 and Time2. The criteria filter on one period through FilterPeriod1From and FilterPeriod1To. The object types already carry German aliases such as SachKonto and FibuBuchung, but no accounting-side names like FibuKonto, FIBUKO, FIBUKSATZ or SmartBoxBusinessTransaction. I am adding SmartConnect and SmartBox as real partners. The accounting sync reads and writes states under several names, so DatevSmartConnect and CRM become aliases of SmartConnect, and DatevSmartBox and FIBU become aliases of SmartBox. Because each alias is equal to its partner's value, a state saved under one name is found under the others. I take the same approach for the object-type aliases and for BuchungsdatumSachkonto and BuchungsDatum, which map onto Time1 and Time2. That is simpler than adding mapping code at every call site.

Every new member goes at the end or is an explicit alias, so FRDWin, Partial, Time2 and the other existing values keep their numbers. A new Normal sync kind and a new BuchungsHerkunftSachkonto field also go at the end. BuchungsHerkunftSachkonto records a posting's origin, where 10 means SmartConnect. One risk: with aliases, an enum's name string is ambiguous, and a switch cannot have a case for both names. I still need to check whether partner or object-type names are stored or compared as text anywhere.

In the criteria, ActionTypeCriteria is nullable, and null means all actions. The second period counts as unset at DateTime.MinValue, which is the default, so existing callers get exactly the current result. The two OnlySmartConnectBuchungen flags only describe the request. The journal reader probably has to change so it applies the action filter, the second period and the origin check. Tests should pin down four things: alias equality, unchanged numeric values, an untouched criteria object giving the same entries as before, and a flagged period dropping postings whose origin isn't 10.